When a player without enough gold picks Continue on the fail screen to buy extra moves, the purchase just fails and they get no chance to top up. The booster buttons in the level brief open the gold store in that case. In-game and end-game booster use should do the same: open the store first, then settle the purchase once it closes. If the player closes the store without buying, no gold is taken and they can still give up normally.

Today UseInGameBooster goes straight to the spend. It uses a gift if the player holds one, otherwise it charges the booster's gold price. With neither, it reports false and takes nothing. The shortfall is never turned into a chance to buy gold. I want a check in front of that path. If the booster exists, the player's gold is below booster.Cost, and there is no gift under the BoosterData.BoosterDict key with a count above zero, I spawn the StorePopup through PopupManager with the booster type as its argument. I only answer once its close callback fires.

The existing body moves unchanged into a private UseNow, and the close callback calls it. It re-checks gold, so a purchase made in the store is counted and an abandoned store still yields false with nothing taken. That seems cleaner than repeating the spend logic inside the callback. A player holding a gift never sees the store. A test should show that on the fail popup with too little gold, Continue opens the store. Closing it must leave gold unchanged, and End must then reach the debrief popup.